Infinite-scroll paging in the list view keeps asking for more after the first page, even when the server returns a short page. With page size 50, a later reply of 30 should stop paging, as the comment describes. It doesn't, so the view makes needless extra requests.

In UpdatePagination, LastPageCount is set before HasMoreData is computed. On the first page it becomes currentPageSize. On any later page it becomes remoteAnswer.Length. The check then tests whether remoteAnswer.Length is less than LastPageCount. After the first page, that compares the reply with itself. It is never true, so HasMoreData stays true for every non-empty page, and only an empty reply ends paging. The comment's example of a 30-item reply stopping paging only works on the first call.

The fix is to compare the reply against the previous count and only store the new length afterwards. I keep the first-page case as it is: LastPageCount takes currentPageSize and is not then overwritten with the reply length. That way the first reply is still judged against the requested page size. I'll pull that condition into a local so both places use the same test. A test should pin down this sequence with page size 50: a reply of 50 keeps HasMoreData true, a following reply of 30 sets it false, and an empty reply always sets it false.